When a planar outline is tessellated with normals requested, the face normal comes out wrong if the outline's first point is a reflex corner (it flips) or lies on a straight edge (it collapses to zero). Callers shouldn't have to pick a convex starting point; the normal should be the same whichever corner the outline starts at.

Right now, when calculateNormals is set, the single face normal is the cross product of the two edges at the first point, edgePrev % edgeNext. That is only right at a convex corner. At a reflex corner it points the other way, and at a collinear point it is zero, so the whole face gets a bad normal. Rather than searching for a convex corner, I'll sum the cross products of the fan of triangles from the first point. I walk from ring.Next.Next back round to ring and add edgeNext % edgePrev each step. For a planar polygon that sum is the oriented area vector, so reflex fan triangles cancel correctly. I reverse the operand order so a triangle gives exactly the old (prev − p) × (next − p), and convex outlines keep their sign.

One thing changes: the magnitude now scales with the polygon's area, so the three-decimal rounding before normalising damps components relative to a different scale. Small outlines may want a check. An outline with zero area still gives a zero vector, as a straight first corner does today. The loop depends on the ring being closed, so that it eventually reaches ring again. Tests should pin down an L-shaped outline whose first point is the reflex corner, and one starting mid-edge on a collinear point. Both should match the normal given when starting at a convex corner.